When the player sells selected gear, the confirmation alert often offers zero gold, or the wrong amount. This happens whenever the selection's total is large enough to appear on screen in abbreviated symbolic form. The alert and the sale should use the real summed sell price of the selected items, however the total is displayed.

Right now SellSelected gets its gold total by calling int.TryParse on _selectedItemsSellPrice.text. Elsewhere in the class, that label is filled from sumSellPrice.BigNumberSymbolicated(). So once the total is shown in symbolic form, the parse fails and totalGoldPrice silently stays at 0. The alert then offers, and probably pays out, nothing. Treating a display string as the source of truth is the real fault. Making the parse smarter by trying to reverse the symbolication would still lose precision. Instead I'll compute the total directly by iterating AllItems.Each() and adding item.SellPrice for every item whose ID is in SelectedItems. That mirrors how the label total is built.

The early return when nothing is selected stays as it is. The total is still fixed when the alert opens, not recomputed on confirm. I'll correct the doc comment and the label-update comment, which currently say the label is parsed back. A test should select items whose summed price displays symbolically and assert that the alert and the sale use the exact integer sum.